The game has two separate singleton bases: SolvoVik.Utilities.Singleton and PELTARO.SingletonMonoBehaviourClass. Each one decides on its own how the single instance is found or created. I want SolvoVik's Instance to resolve through the PELTARO base so there is one rule for the one-per-game object. Callers should not need to change.

Right now Singleton<T> keeps its own static _instance field. In Instance it calls FindObjectOfType<T>() to look for an existing object. If none is found, it makes a new GameObject named after T, marks it DontDestroyOnLoad, and adds T to it. This runs side by side with PELTARO.SingletonMonoBehaviourClass, so two singleton mechanisms can disagree about which object counts as the instance. I'll make Singleton<T> derive from PELTARO.SingletonMonoBehaviourClass<T> and have Instance just return the inherited instance. That keeps the SolvoVik name working for existing callers. Rewriting each caller to use the PELTARO base directly would cost more.

I still need to check a few things in the PELTARO base. First, that it exposes instance to subclasses. Second, that its constraint on T accepts MonoBehaviour. Third, whether it auto-creates the object and keeps it across scene loads the way the old getter did. If it doesn't, callers that rely on lazy creation will change behaviour. A test should check three things: Instance returns the scene's object, repeated calls return the same reference, and what happens when no object exists.